The attribute that marks report properties as written to, or left out of, the report file carries an odd suffix on its type name, its constructor parameter, its private field and its Visibility property. This makes every usage in the report controls awkward to read. It should be usable under the plain name XmlSerializeAttribute, with a plain Visibility property. Report files must serialize exactly as they do today.

At the moment the class is named XmlSerializeAttribute_zm. It stores a XmlSerializationVisibility in a private field, visibility_pm, and exposes it through a read-only Visibility_zm property. A static constructor builds two shared instances, Visible_zm and Hidden_zm. The suffixes are unclear and carry no meaning. Because the class name ends in "Attribute" only before the suffix, every usage has to spell out the full decorated name. I'll rename the class, its constructors, the field, the parameter and the Visibility property. The behaviour stays the same: one constructor argument, a getter-only property, and the two static instances built the same way.

I'm deliberately leaving the static fields Visible_zm and Hidden_zm named as they are. Renaming them would widen the change to whatever code references them, and that code still needs a look before I touch it. Since this is a public type rename, it breaks compilation until every reference is updated. That includes the attribute usages on the line control's coordinate, color, style and weight properties, on the base control's Visible, Border and border style and color properties, and on the shape control's appearance properties. It also includes any serializer that probably reflects over the attribute and reads Visibility_zm. A test should pin down that serializing a report writes exactly the properties marked Visible and skips the Hidden ones, such as Left and Top on the line control, the same as before.